Throughout the scripts, the results of Instantiate and FindObjectOfType are cast explicitly to the type they already return, sometimes in C-style form and sometimes with "as". The casts are noise, the two styles are mixed, and "as" can turn a type mismatch into a null that surfaces later. The wanted outcome is the same behaviour with the redundant casts gone and one consistent, typed style.

In JungleLevel.Awake the speech bubbles are created with (SpeechBubble) Instantiate(bubbleprefab) and (SpeechBubble) Instantiate(infobubbleprefab), and the maze loop creates each thorn bush with (ThornBarrier) Instantiate(thornbushprefab). The other level and actor scripts follow the same pattern for their prefab instances, their FindObjectOfType<T> lookups and one GetComponent<TurokAttack> call. Instantiate is generic, so when the prefab field is already declared as the component type, the call returns that type and the cast does nothing. FindObjectOfType<T> and GetComponent<T> already return T. The "as GameObject" forms on shadow and drawer also do nothing as long as those fields are typed GameObject. I'm dropping the casts rather than switching everything to one cast style, because the compiler then checks the types directly.

The catch is that this only compiles, and only keeps its behaviour, if each prefab field is declared with the concrete type and not as a plain Object or GameObject. So bubbleprefab, infobubbleprefab, thornbushprefab and the prefab fields in the other scripts need a look. If one of them is declared loosely, the build fails. That is the check worth having: a clean compile, with bubble, infobubble and the thorn barriers spawning as they do now, is what a test should pin down.